The Telnet component has three faults. Its CommandReceived handlers run on the socket thread even when a SynchronizingObject such as a form is set, so UI code in them is unsafe. The window size it reports and sends breaks for any width or height above 255. Login returns normally when the command prompt never arrives. Handlers should run on the UI thread, sizes of any width or height should work, and a missing prompt should raise an error.

HandleCommand calls _OnCommandReceived directly, so it runs on whatever thread is reading the stream. Other events probably already honour SynchronizingObject, so I'll do the same here: when InvokeRequired is true, I marshal through Invoke with a WaitCallback, since _OnCommandReceived already takes an object. I use Invoke and not BeginInvoke so that command handling stays in order with the reading thread. The WindowSize getter reads only SubOption[1] and SubOption[3]. The setter zeroes the high bytes and uses Convert.ToByte, which throws above 255. Each dimension should be a 16-bit big-endian value, with the high byte times 256 plus the low byte, split on write with / 256 and % 256. Sizes above 65535 would wrap quietly, and I leave that as is. The sibling Telnet class in the other namespace needs the same edits.

In the login path, after the password is written, Read(commandPrompt) can return with no Delimiter when it times out or the peer closes. The code then just returns whatever arrived. I'll throw a SocketException with 10060, the timeout code, so callers see a failure. Tests should check that a CommandReceived handler runs on the form's thread when the server sends a telnet command. They should also check that a login whose prompt never comes throws.